The wheel-fitting code is hard to follow because of its variable names. In the caller that averages the donor wheels, the mean x is `fx` and the mean z is `dz`. It also sums a mean y, `fy`, that nothing uses. FitWheels then works out the same mean height again under that same name. The paint setup keeps the chosen stock colour's name in a variable called `hex`, but it never holds a hex code. I'd like these names to say what they hold and the dead computation gone, so the code reads plainly and behaviour stays exactly the same.

Right now the caller adds up x, y and z over donorWheels into `fx`, `fy` and `dz`, then divides each by the count. It passes only `fx` and `dz` on to FitWheels, along with `front` and `rear`. `front` and `rear` are the averages of the wheels on either side of `dz`. Inside FitWheels, `fy` is summed again from the same list. The caller's `fy` is therefore dead work, and its name clashes in the reader's head with the one that matters. The `f`/`d` prefixes don't follow any pattern: `fx` and `dz` are both plain means, and nothing tells you that. In the colour code, `hex` starts as `vc.DefaultColor.ToString()` and is then replaced by `d.colorName` for the nearest shade. It is a display name for the log line, not a hex string.

My plan is to rename `fx`, `fy` and `dz` to `meanX`, `meanY` and `meanZ`, and to drop the unused y sum in the caller. FitWheels has to be edited as well, both its parameters and its body. That covers the placement offset, the corner score that numbers wheels as `(p.z > meanZ ? 2 : 0) + (p.x > meanX ? 1 : 0)`, and the comments that mention `(fx, dz)`. I'm keeping `meanY` inside FitWheels instead of handing it in from the caller. Passing it in would change the signature and might tempt other edits. A local that is already computed where it is used keeps the change purely about names. `hex` becomes `colorName`.

The things to check are the comparisons: `>` for the front group and `<=` for the rear, against the same mean z as before. The argument order into FitWheels also has to stay the same. Both parameters are floats, so the compiler won't catch a swap. I also need to check that nothing else calls FitWheels with positional floats, since only the names change, not the order.

Behaviour should not change at all. A good test fits a car with four or six donor wheels and compares the model's localScale, its localPosition, and which donor wheel each corner gets against the values before this change. It should also check that the log line still reports the nearest stock colour's name.